The loans view does not tell us which reader holds a loan or how to e-mail them. New reader- and loan-oriented screens need to identify the borrower from a loan row and reach them by e-mail. The loan query should therefore return each loan's reader id and the reader's e-mail address.

Today V_wypozyczeniaTableAdapter runs a Jet query that joins T_wypozyczenia with T_czytelnicy and T_ksiazki. It returns the reader's surname, first name and reader number. It also returns the book fields and the loan dates, plus ksiazka_id and nr_inwentarzowy. It does not return w.czytelnik_id or c.adres_email, even though both tables are already joined. The screens being built around a reader's loans work per reader, and reminding a borrower needs an address, so these two columns are missing. I add them to the end of the SELECT list and keep the joins as they are.

The typed V_wypozyczeniaDataTable must get matching columns. czytelnik_id is an int, and adres_email is a string with null handling because readers may have no e-mail. These columns are probably matched by name, but I keep the SELECT order in line with the Col declarations anyway. A test should load the view and check that both fields are filled. It should also check that a reader without e-mail comes back with Isadres_emailNull true.